The random placement loop in CMRateObjectsManager is hard to read because its flags are named blget, xblget and yblget, which say nothing about what they track. Anyone checking or adjusting the overlap logic has to work out from the conditions what each flag means. Rename them so the placement test reads plainly, and keep the behaviour exactly as it is now.

Right now the loop picks a random x within Pos_x and a random y within Pos_y. It then compares that candidate with the earlier stored points in XpointsList and YpointsList, using the renderer bounds of Ist[i] plus a 0.2f margin. xblget is cleared when the candidate lies within that margin on the x axis, and yblget when it does on the y axis. When both are cleared, blget is cleared and the inner loop breaks. Otherwise both axis flags go back to true before the next point. If blget is still true afterwards, the position is stored at index i. So the flags mean "far on X", "far on Y" and "the candidate fits", and I'm naming them farOnX, farOnY and fits.

This is purely a rename. Restructuring the check into a helper, or into a single boolean expression, would make the existing comments about resetting per point harder to line up. It would also risk changing behaviour, including the known slight overlap between objects of different sizes, which stays as it is. The flags are local to the while loop, so nothing else has to change. Any test only needs to confirm that placement results are unchanged for the same random seed.